Several public methods on MySqlHelper have misspelled names: UpdateDevStstus, CheckMsScheduleIsVaild and GetLastestElectData. A local variable is also misspelled as devTnstance. These typos make the API awkward to find and call. The members should use correctly spelled names everywhere they are defined, called and tested.

MySqlHelper exposes UpdateDevStstus(code, status), CheckMsScheduleIsVaild(id) and GetLastestElectData(devID). The device-creation path also uses a local named devTnstance. The methods behave correctly, but the names are typos. Callers have to copy the typo to reach them: the parser's DevStatusUpdate handler, the cron task that checks whether its parent schedule is still valid, and the tests. I am renaming them to UpdateDevStatus, CheckMsScheduleIsValid and GetLatestElectData, and the local to devInstance. No method bodies change beyond that local's name.

This is a hard rename with no obsolete forwarding wrappers. These are static helpers, and the callers I know of are in the solution. Every call site has to move together: the Func parser handler, the schedule check in Func, and the two test classes. I still need to search for callers of GetLatestElectData, and for any reflection or string-based lookups. The existing tests pin the behaviour down. An update against the mac-based code returns true, an unknown code returns false, and the detail reflects status "2". A deleted schedule is reported as not valid.